On the campaign season select window, the previous and next chapter buttons do nothing when tapped, and they are not placed on the window's interface. Players should be able to step the map to the chapter before or after, up to their current chapter.

The season select window is already filled, along with its season change button, star info and lobby slots. Its _objectPrevButton and _objectNextButton get no collider, no UIButton and no click handler, though, so a tap reaches nothing. They also sit outside _objectInterface, so they don't appear and hide along with it. I'll reparent each one under _select._objectInterface.transform, passing false so it keeps its local transform. Then I'll wire it with the shared Tap helper to the window's OnClickPrevChapter and OnClickNextChapter. The helper adds the BoxCollider and UIButton, adds the EventDelegate and activates the button.

I'm using Tap and not TapButton. No ButtonEnable state is asked of these buttons here, and keeping the player from going past their current chapter is probably the handlers' job, which still needs a look. A test should check that each button ends up parented under the interface, is active, has a collider, and that tapping it calls the matching handler on the window.